The test for the maintenance-failure emergency popup only checks that the popup text matches whatever the strings manager returns. If that lookup produced an empty string or a raw key, the test would still pass. The test should pin the actual readable maintenance message the user sees.

Right now the test builds `expected` by formatting `DefineBase.GameStr.FAIL_SESSION` with `GameApiServer.MaintenanceCode` and reading that key through `MultiTypeBaseListManager<StringsManager>.getInstance().getStrings`. It then compares this to `popup.m_lblMainMessage.text`. Both sides come from the same lookup. If the string table were not loaded when the session fails, both sides would probably be the same empty or fallback value, and the assertion would hold anyway. Nothing proves the popup shows a real message.

I don't want to replace the lookup with a literal. The lookup still checks that the popup uses the right key. So I'm adding a second assertion that `expected` equals "The server is under maintenance." I'm also adding a comment saying the text comes from the start scene's own table (localize_common), which is loaded before the session. I should still check that this literal matches the entry in that table. The remaining checks stay as they are: the login request is sent, the account-info request is not, and the loaded level is "03_Login".